MapControl's trigger and segment-recycling code is hard to read. It is full of throwaway locals with meaningless names like cc1, ac, x, z, vect and vect1, and it declares a temporary as null before assigning it. Clean this up so the intent is obvious at a glance, without changing any behaviour. Speed increments, timing, segment placement and swap order must all stay exactly as they are.

OnTriggerEnter copies cc and accel into locals named cc1 and ac before the name and tag check, then bumps maxSpeed through those copies. The copies are plain reference aliases, so they add nothing; using cc and accel directly is equivalent. ApplyMap waits 0.6 seconds and then moves two things to currEnd's z: the next segment and the trigger itself. Each move reads that z into a scalar local, copies a position into a vector local, writes the z and assigns it back. Vector3 is a value type, so the copy, modify and assign-back sequence has to stay. The scalar locals can go, and the vector locals should get names that say what they are, nextPos and triggerPos. Swap's null-then-assign temp becomes a single initialised declaration.

The one ordering constraint is that Swap must still run after both moves, because currEnd only refers to the newly placed segment after the swap. I keep the existing comment on that. Reading currEnd.position.z twice instead of caching it is fine, since nothing moves currEnd between the two reads. The sibling MapControl1 class has the same patterns, so I tidy it the same way for consistency. A check should confirm that each pass through the trigger still adds 3 to the car's maxSpeed and 0.5 to the accelerometer's, and that segments still alternate correctly.